On the BIB form, after a manual draw, the name combo keeps showing a competitor who has just received a BIB. On .NET it shows the name at the list's current position instead. As a result, entering the next BIB can assign it to someone who already has one. The next name shown should be one still without a BIB, so manual entry continues correctly.

In frmBIBs, when a BIB is saved, the routine calls daBIB.Update(dtBIB) and then stops. On .NET the bound cboName then resyncs to whatever sits at the binding's current position. That is a name still lacking a BIB, because the one just numbered drops out. Under Mono the combo keeps its old text, so the user sees a stale name. My fix is to clear cboName.Text and then set SelectedIndex from BindingContext(cboName.DataSource).Position. This makes the combo track the list position explicitly, as .NET does. I am not re-querying or rebinding, because that could reset the position and change what .NET users already see.

The test sets up three unnumbered competitors: two have value 10 and ALPHA has 20. It picks the manual draw with txtLimit "1" and txtFstBIB "10", then runs btnDraw. After entering "1" in txtBIB, it checks that cboName reads "MIKE Test". Then it clicks OK and checks that competitor 1 has numR1N 1 and the last name MIKE. This pins the name shown to the one that actually gets the BIB.